Saving service-area records fails when a record has no state code. Many non-US postal areas have no state, and insert or update then throws. A missing or blank state code should be stored as empty, and the other fields should save as usual.

Both the insert path and the update path copy fields from the incoming record `u` onto `item`. They trim and upper-case each code field, and `StateCode` goes through the same `u.StateCode.Trim().ToUpper()` as the rest. When the source has no state code, `u.StateCode` is null and `Trim()` throws, which aborts the whole save. A whitespace-only value does not throw, but it turns into an empty string and gets stored as if it meant something. I'll handle both the same way: when `string.IsNullOrWhiteSpace(u.StateCode)`, set `item.StateCode` to null, and otherwise keep the trim and upper-case. Null is a better choice than an empty string because it reads as "no state." The column probably needs to accept nulls, and I still need to check that.

The other fields, such as `IORCode`, `PostalCode`, `ServiceCommitCode` and `Station`, could in principle be null too. They are probably required keys, though, so I'm leaving them as they are. Tests should cover insert and update with a null state code, a whitespace state code, and a normal one like " ca ", which should become "CA".